The in-place editing code in the spreadsheet grid control keeps its state in fields with meaningless names. One is the re-entry guard in EndEdit. The other two record where a picked range reference was inserted into the edit text box and how long it is. Anyone reading or debugging EndEdit, or the arrow-key range picking, has to rely on comments to learn what these fields mean. The wanted outcome is that these fields carry descriptive names. The rename must change no behaviour: re-entry protection, range-reference replacement and public method signatures all stay as they are.

Today EndEdit returns early when `!isEditing || bxa`. After the acceptance checks it sets `bxa = true`, and it clears the flag only after `OnInplaceEditEnded` has been raised. The method near line 768 also returns null when `bxa` is set, so a commit cannot start while an end-edit is underway. The comments around these checks spend their words explaining what `bxa` is. I rename it `isEndingEdit`, which says exactly that, and update the comments to match. In the range-picking code, `bwx` stores `inputTextBox.SelectionStart` on the first pick. Later picks set SelectionStart to `bwx` and SelectionLength to `bwy` so the new reference replaces the old one, and then `bwy` takes the length of `rangeText`. These become `insertedRangeStart` and `insertedRangeLength`.

I rename the fields rather than add wrappers or properties. Wrapping them would keep the opaque names in the declarations and add indirection for no gain. The fields are private, so the rename stays inside the class. The declarations live in another file of the same partial class and change together with this one. While I am in there I also rename `bya` and `byb` to `mouseDownClicks` and `mouseDownLocation`. I leave `bxb`, `bxy` and `byc` alone until their meaning is clear. I need not search the rest of the project for other references to the old names, since the fields are private and the compiler catches any left in this class.

One existing comment says the guard is not cleared if anything up to and including the ended event throws, after which later edits are refused. That behaviour is untouched here; only the comment's wording changes to use the new name. No tests need new assertions. The existing ones should still pass: a nested EndEdit call during the ended event is ignored, and repeated arrow picks replace the inserted reference instead of appending to it.